The contact form's code uses names that don't match what it does. The contact grid is called `songsDataGridView`. The "New" button's click handler is named `button1_Click`, while the "Reset Pass" button (`button1`) is wired to `button1_Click_1`. The form's load handler is still `Form1_Load`. This makes the form hard to read, and it is easy to wire or call the wrong handler. UI tests find controls and handlers by these names as strings. I want the grid, the handlers and the load event named after the things they belong to, with behaviour unchanged.

Right now the designer creates a DataGridView field called `songsDataGridView` and sets its `Name` to "songsDataGridView". It binds the grid to `contactBindingSource1` and hooks `CellClick` and `CellValueChanged` to `songsDataGridView_CellClick` and `songsDataGridView_CellValueChanged`. The "New" button, `btn_new`, is wired to `button1_Click`. The "Reset Pass" button, whose field is `button1`, is wired to `button1_Click_1`. The form's `Load` goes to `Form1_Load`. None of this is broken at runtime. The names just point at songs, at a "Form1" that no longer exists, and at the wrong button.

My plan is to rename the grid to `contactsDataGridView`, both as a field and as its `Name` string. Its two cell handlers follow it. The "New" handler becomes `btn_new_Click`, the reset handler becomes `button1_Click`, and the load handler becomes `frm_contact_Load`. That way every handler reads as control-plus-event, the way the designer would have generated it. I'm leaving the `button1` control name itself alone. Renaming it would also be reasonable, but it spreads the change into more places, and the handler name still matches its control.

The tricky part is the name collision. `button1_Click` exists today as the "New" handler, and after the rename it means the reset handler. In the code-behind I have to rename the old `button1_Click` to `btn_new_Click` first, and only then rename `button1_Click_1` to `button1_Click`. Otherwise I'll get a duplicate-member error, or worse, silently rewire "New" to reset a password. The same risk applies to anything that refers to the handlers by string. The UI tests call `Ui.Click(contacts, "button1_Click")`. After the rename that string still resolves, but to the reset action. So every test string has to be rewritten deliberately, not just find-and-replaced.

Other places that have to follow along:
- In the code-behind, `Form1_Load` becomes `frm_contact_Load`.
- Every `songsDataGridView` reference in the load and save logic needs updating. That covers the language switch that sets the header texts, the header styling, the DataSource assignment and DisplayIndex fixes, and the `Rows.Count == 0` check.
- The two cell-event handler methods need renaming to match the new designer wiring.
- The summary comment on `Contact` mentions `Form1_Load` and should name `frm_contact_Load`.
- A `.resx` file for the form might key entries by the old control name, so it probably needs a look.

Behaviour should stay the same:
- The grid still binds to `contactBindingSource1` in the designer.
- It keeps `AutoGenerateColumns = false`, `FullRowSelect` and its size and location.
- The load handler still replaces the data source with a fresh BindingSource over `Contacts`.
- Edge cases such as an empty grid going down the `Rows.Count == 0` path are untouched apart from the name.

For tests, the existing UI tests that look up the grid with `Ui.Control<DataGridView>(contacts, ...)` should use "contactsDataGridView". Where a test adds a row it should call "btn_new_Click", and where it resets a password it should call "button1_Click". The delete-and-reset sequence and the read-only-untick-then-save sequence should produce the same saved contact strings as before. That pins down that the handler swap didn't invert the meaning of either button. It would also help to check that "songsDataGridView" and "button1_Click_1" no longer resolve, so a stale test fails loudly instead of quietly finding nothing.